The three methods that load several tables at once, GetAllDataTablesWithNameFormat, GetAllDataTablesWithNames and GetAllDataTablesWithmySQLStatements, leave their mySQL connection open after they return. Repeated calls can pile up open server connections. Each call should release its connection when it is done.

Each of these methods opens a connection, connectionToUse, and runs every per-table query over it inside a loop. GetAllDataTablesWithNames can also leave the loop early with Exit For. When the opening succeeds, nothing closes connectionToUse before the method returns. The else branch, where opening failed, sets an ErrorMessage, and so does a failed table-name lookup inside the success branch of GetAllDataTablesWithNameFormat. So every successful open leaves a live connection behind until something else happens to dispose of it, and callers that load tables often can probably exhaust the server's connection limit.

I plan to call connectionToUse.Close() at the end of each success branch. That runs after the loop ends, or after the early Exit For, and after the error message for a failed table-name lookup has been set. I am not opening a connection per query, because the shared connection is there on purpose. I am also not moving to a Using block, since I would have to check how connectionToUse is created and whether anything else owns it. One case needs a look: if a per-table query throws past the existing Try, Close is skipped. A test should confirm that the connection state is Closed after each method returns, both on success and when a table fails.